In the HUD code that picks which event scheme to display, the loop over `eventSchedules` names each element with the generic `item`. That makes the priority logic harder to read than it should be. Rename the loop variable so it says what it holds, and leave behaviour unchanged.

The loop walks `eventSchedules`, skips null entries and checks each schedule's schemes in priority order: RankMatch, then Pvp, then NPCWarField. On the first match it sets `eventSchemeTypeToDisplay` and breaks, so the first non-null schedule holding any of the three decides the result. The comment already explains this, but the code refers to each schedule as `item`. Anyone reading the three `SchemesContains` calls has to look back up to the loop header to learn what `item` is. Naming it `eventSchedule` makes each condition read on its own.

This is a pure rename, confined to the loop variable. The loop header, the null check and the three branch conditions change. The order of checks, the `break` placement and the reset of `eventSchemeTypeToDisplay` to null before the loop stay exactly as they are. I should check that no other local in the enclosing method is already called `eventSchedule`, because C# rejects that kind of shadowing. Existing tests for the display selection, if there are any, should pass unchanged. No new test is needed for a rename.